On the D16 消込 screen, typing something that is not a number (for example "abc") into 今回消込 leaves the grid in a bad state. After pressing F5 to reload, clicking into another row of the grid crashes the screen. The user should get the same "今回消込には数値を入力して下さい。（n行目）" message that updating shows, and reloading and clicking should keep working.

The KON_KESI column is numeric, so non-numeric text fails when the grid tries to commit the cell. That raises DataError on grd, which the form does not handle. The grid then shows its own default error and the cell stays in edit mode with the bad value. When F5 rebinds the rows and the user moves CurrentCell, the stale edit state probably makes the grid throw. The F10 update path already uses a numeric message with the row number. The cleanest fix is a grd_DataError handler on FRM_D16_001 that shows that same text with e.RowIndex + 1 under C_GAMEN_NAME and then calls grd.CancelEdit so the invalid input is dropped. I prefer this to reworking CellValidating or the F5 reload path: DataError is exactly where the grid rejects the value, and cancelling there clears the state at its source.

The test should reproduce the flow in D024Tests. It inserts the D16 rows, opens the form with gstrAddParam {"", "99601"}, and checks that the grid has 3 rows. It then sets the first row's KON_KESI to "abc" and ends the edit. MsgBoxCloser should capture the message text for 1行目. After that the test clicks btnF5, sets CurrentCell to row 2's KON_KESI without an exception, and checks that there are still 3 rows. It restores the parameters and deletes the test rows in Finally.